Reading UTF-16 text frames in ID3 tags loses data. A title such as 一期一会 (一 encodes as 00 4E in UTF-16LE) loses its first zero byte and comes back garbled. A string whose last character has a zero high byte can lose that byte too, unless the preceding byte happens to be one of a few particular values. A frame that holds only a byte-order mark makes the reader throw instead of returning an empty string. Every UTF-16 text frame should read back exactly as it was written, and a BOM-only frame should read as empty text.

In `DelTopEndNull`, `DelTopNull` strips leading zero bytes for every encoding. Then the list is reversed and the trailing zeros are counted off. For UTF-16LE, the old code tries to put back a lost high byte with a heuristic: it puts a zero back only when the byte at index 1 of the reversed list is 00, 30 or FF. Both steps assume that a zero byte is padding. In UTF-16LE, though, 00 is a real byte of characters like 一 (00 4E) or any ASCII letter (41 00). A leading 00 therefore gets stripped, and a lost trailing 00 comes back only in the few cases the heuristic covers.

The fix relies on structure rather than guessing at byte values. For `ChrCode.UTF` I skip `DelTopNull` entirely and strip leading zeros only for other encodings. After the trailing zeros are trimmed, UTF-16 text must hold an even number of bytes. If the count is odd, exactly one high byte was eaten, so I put back one zero at the front of the reversed list. I prefer this to extending the 00/30/FF list, which would keep missing characters. The comment above that block needs to say the same thing.

The edge cases are the short and empty results. When the trimmed list has at most one byte left, the existing code adds a two-byte terminator for UTF. I narrow that to `Count == 1`. An empty UTF result then no longer gets a terminator invented for it and should come out as empty text; the else branch of that block probably handles this, but I still need to confirm it. `DelBOM` calls `First()` up to four times in a row, and a frame that is only FF FE empties the list and throws. Each check needs a `Count > 0` guard, and its summary comment should say that it stops on an empty list.

The tests should read a UTF-16 frame that starts with 一 (一期一会), one that ends with 一 (第一), and a frame made of encoding byte 1 plus FF FE that must read as "". This UTF-16 round-trip check sits in the same test as the other tag-reading fixes.